The configuration parser hard-codes its size limits as bare numbers, each repeated in several places. The address and network lists use 256, both when the array is created and in the check that stops the count. The conversation and address-count settings are capped at 1024 or 262144. The local-address list uses 9. If one copy of a number is changed and another is not, an array's size and its count limit drift apart. Each limit should be defined once, by name, and used everywhere it applies, with the current values kept.

Each list option in this parser (gsCOI, gsCTI, gsI_Networks, gsIPAOI, gsIPATI, gsNOI, gsNTI, gsSKOI) follows the same pattern. It allocates an array of 256 rows, splits the option string on comma, colon or semicolon, stores each value, and then increments the count only while it is below 256. The numeric settings are clamped after parsing. guE_CT and guI_CT are capped at 1024, guE_NOIPA at 262144, and guI_NOIPA at 1024. The local-address routine in another file sizes gasLIPATU_List at 9 and stops counting at 9.

The weak point is that every limit is written as a literal at least twice. Nothing in the code ties the array length to the value its count is compared against. Someone raising the network limit could easily change new uint[256, 2] and forget the matching test, or the reverse. gasI_NetworkNameList makes this worse. Its comment says it is sized alongside the networks so each network has a name slot at the same index, yet that pairing exists only because two literals happen to match.

I'll give each limit its own named constant. That covers gciCOI_ListMaximum, gciCTI_ListMaximum, gciNetworkListMaximum, gciIPAOI_ListMaximum, gciIPATI_ListMaximum, gciNOI_ListMaximum, gciNTI_ListMaximum and gciSKOI_ListMaximum. It also covers X and Y conversation maxima for the E and I sides, and gciLIPATU_ListMaximum. I'm keeping them separate rather than using one shared 256 because the lists are conceptually independent. One might reasonably grow without the others. The network list and its name list share a single constant, which states their coupling directly. Another option the code suggests is comparing against the array's own GetLength(0). That would tie each count to its allocation, but it does nothing for the scalar caps on guE_CT or guI_NOIPA, which have no array here. Named constants handle both kinds of limit the same way. Mapping CT to the Y maximum and NOIPA to the X maximum is a guess that these settings size the two dimensions of conversation tables elsewhere. I'll need to check where those tables are allocated and use the same constants there.

The constants still need to be declared somewhere. That is probably alongside the other gci/gs/gu globals, and I'll check where those live. Their values must equal the current literals so behaviour does not change. The comments that still quote 1024 and 262144 stay accurate only while those values hold, so I'll keep them consistent. The local-address file needs the same treatment for its 9, including the "Room for at most 9 addresses" comment.

For edge cases, the renaming changes none of the stored or clamped values. In every list in this parser, the store into the array happens before the count check. Whatever happens when a list is already full therefore stays exactly as it is now, and that deserves its own look. Swapping literals for names must not quietly change which comparison is used. Every < stays <, and every > cap stays >.

A test should confirm that each numeric setting above its cap is clamped to the same number as before, and that values at or below the cap pass through. It should show that list parsing still yields the expected counts for short inputs such as "a,b;c,d" giving two pairs. It should also check that a host with more than nine addresses still records only nine.